The report class for material usage declares its private backing state (the serializable holder of item lists and column fields with their defaults) inline, inside the same file as its queries and logic. Other model classes in the data layer are being split into smaller partial files. This class should follow the same layout, so its backing state lives apart from the query code without changing behaviour or serialization.

Right now the nested private Properties class sits inside the Property region of this class. It is marked Serializable. Its Items list and its BindingListView are NonSerialized, so they come back null after deserialization and the wrapping properties recreate them when first read. It also holds the column fields with their defaults: zero ints, 0L for fDateTimeStamp, 0M for the decimals, string.Empty for the strings, and null for DateFrom, DateTo and fDateCreated. The other model classes, such as tblJob and tblJobLineItem, are getting their own partial files. Leaving this block inline keeps the file inconsistent with them and harder to regenerate.

I'll take the block out of this file and leave the region empty. The outer class is a nested partial of Manager, so the same declaration can live in another partial part of it. It has to move exactly as it is: same Serializable attribute, same NonSerialized markers, same field names, types and defaults. Otherwise the code that reads Property and the serialization round-trip break. The file that receives it still needs checking against those points.

A test should build the class and check every default. It should also serialize and deserialize an instance and confirm that Items and BindingListItems come back recreated, not null.